Theme drawing code casts the device context to DoubleBuffer before it can get at its Graphics. Any context that is not a DoubleBuffer fails with an invalid cast. Painting should work with whatever device context is passed in, so themes can render without double buffering.

Today the top-rounded tab painter gets its Graphics through ((DoubleBuffer)dc).Graphics before calling ThemeHelper.DrawShape with RoundRectLocation.Top. The same cast appears across the other theme part painters, in DrawShape and DrawLine calls. One of them even carries a comment admitting that the context must be a DoubleBuffer. So the contract of the drawing API is narrower than its parameter type suggests. Any caller that passes a different context implementation gets an InvalidCastException at paint time.

My plan is to read Graphics straight off dc. That depends on the context type exposing Graphics itself, which I still need to confirm, or make so, wherever that type is defined. I prefer this to guarding each site with a type check, since a check would silently skip painting. Every cast site has to change together, including the ones in files I am not touching here. A test should paint this part with a non-DoubleBuffer context and expect no exception and a shape drawn.